The email tests avoid sending through the config file because, per a note at the top of the class, one config-based send was thought to make `Correio` keep those settings for the whole process. That limit leaves two behaviours untested. Explicit `mailSettings` should still win after a config send. A caller's own `SmtpClient` should keep its TLS choice instead of being quietly reset. The suite should pin both down.

The test class opens with a comment saying only `MailSettings` is used because, after one send through the config file, `Email` keeps those settings for the process. That note makes the suite steer around exactly the case users hit. An app sends once with defaults, then sends with explicit `mailSettings`, and the second send must go to the settings it was given. A second case also has no coverage: a caller passes their own `SmtpClient` with `EnableSsl = true`, and `Enviar` must not clear that and send in plain text. Nothing besides the tests is touched, so whether `Correio.Enviar` still caches config settings, or overwrites the caller's client from `mailSettings`, still needs a look. The tests will make that visible either way.

I am dropping the comment, since the suite should no longer work around the caching. The first new test sends once with no settings, then sends with `Settings(sink.Porta)` and a distinct subject. It asserts success and that `sink.Mensagens(1)` contains "Subject: Depois do config"; that argument is probably the index or count of the second message reaching the sink. The second test sends twice to the sink with a caller-built `SmtpClient`. The plain client must succeed. The one with `EnableSsl` must fail, because the sink offers no STARTTLS, which shows the client's TLS flag was kept rather than replaced by what `mailSettings` says.